The build-mechanism job code has local variables with meaningless generic names. The per-sprite identifier in the draw loop is called `text`, and the HUD reference in ShowUI is called `hUD`. Anyone reading or maintaining the drawing and UI code has to stop and work out what they hold. Give them names that say what they are, and keep behaviour exactly the same.

In the draw method, the loop takes each SpriteDesc's SpriteID into a local named `text`. When constructionDef.Rotates is set, it appends the camera's RotationSpriteSuffix for the job's Orientation, then looks up the SpriteDef and draws it with DrawObjectIsoTile. `text` says nothing about the value being a sprite identifier, so I'll call it `spriteID`. In ShowUI, `hUD` becomes `hud`, following ordinary casing. This matches the renaming of generic locals like `num1` and `flag` to descriptive names in the other game files, so the codebase reads consistently.

These are purely local renames. No public member, serialized field or signature changes, so no callers are affected. The main thing to check is that every use inside each scope is updated: the suffix append, the SpriteDef lookup, and the ShowWindow call. No new test is really needed because behaviour is unchanged. A rotating and a non-rotating construction should still draw the same sprites, and the view window should still open.